The terminal never tells a signed-in user that an application update is waiting. It should check for updates periodically. Once a pending update exists and someone is logged in, it should open the update screen a single time, without reopening it on every later check.

The module already has timer ticks, and the daemon runs every 20000 ms. The update job's tick handler is missing, though, so nothing asks serviceRemote.ConsultarActualizaciones for the repository's state. I'll add Update_Tick. It resets updateJob.Interval to 20000 and calls ConsultarActualizaciones. It opens UpdateFrm only when four things hold: actualizacion is non-null, its estado is _Update.TipoUpdate.Pendiente, ctx.TscUser is set, and _UpdateFrm is still Nothing.

The user check matters because the login screen runs first, and the update screen shouldn't open over it before a session exists. Guarding on _UpdateFrm Is Nothing, rather than checking visibility, makes the screen open only once. A closed form is never recreated, which is the behaviour the task asks for. I still need to confirm that the handler is wired to updateJob and that actualizacion is filled in by ConsultarActualizaciones. Tests should cover four cases: no form without a user, no form without a pending update, one form on the first qualifying tick, and no second instance on later ticks.